The scenePoker code is hard to read because several locals have cryptic names that say nothing about what they hold. Examples are the Orbit component held as "o" when a player's timer is reset, and the winning-card loop in markWinner that iterates "w" and "wccSprites" over an array "wc". Anyone working on the winner highlighting has to decode these names before the loop makes sense. The locals should get descriptive names in this file, in step with the same kind of cleanup in the other scenePoker partial files. Behaviour must stay exactly the same.

Today the player-reset code finds the tracker under the player panel, stops its particle system, and casts its "Orbit" component into a local named "o" so that resetFuture can be called. In markWinner, the code walks winCards as an IEnumerable of strings. Each entry is split on a comma into an array named "wc", and each piece, named "wccSprites", is checked against the spriteName of pnlTable/imgCard1 through imgCard5. On a match, that card and its "win" child fade in with TweenAlpha. Empty pieces, such as the one a trailing comma leaves behind, are skipped by the string.Empty check. The logic works. The problem is only that the names hide it: "wccSprites" sounds like a collection of sprites, but it holds one card sprite name.

I am going to rename locals only. "o" becomes "orbit". The loop variable "w" becomes "cardSet", since each entry is a comma-separated set of cards. The split array becomes "cards", and the inner variable becomes "card". The comment above the loop already explains that entries are comma-separated lists of card sprite names, and the new names fit that text, so the comment can stay as it is. The partial class's other files are getting the same treatment: "a" becomes "noticeType", "data" becomes "progress", "gameObject" becomes "giftObj", and "dt" becomes "tableGift". This file should follow the same rule.

The code suggests some tempting larger changes, such as folding the five nearly identical imgCard blocks into a loop over indices, or caching the GameObject.Find results. I am leaving both out. Caching would change how often Find runs, either would make the change harder to review, and the goal here is names, not structure. Keeping this a pure rename means each edit can be checked by eye: every use of the old name turns into the new one, and nothing else moves. I am also keeping the odd forms, such as the ","[0] char split and the explicit (IEnumerable) cast, so the behaviour stays byte-for-byte the same.

The edge cases are about scope, not behaviour. The new names must not clash with any field or other local in scenePoker. "card", "cards" and "orbit" are common words, so I need to check that the class does not already declare members with those names. Shadowing a field would compile, but it could confuse a later reader. "cardSet" and "orbit" sit in separate methods, so they cannot collide with each other. Inside the loop, every reference to "wccSprites" must be updated, including all five sprite comparisons. A single missed one would not compile, which is a useful guard.

Nothing outside these methods needs to change, because these are locals. For testing, a compile plus a run of a showdown is enough. The winning board cards in a set like "As,Kd," should still fade in with their win overlays. The empty trailing piece should still be skipped. Resetting a player's timer should still stop the tracker particles and call resetFuture on its Orbit.